The Regsettings tests are not isolated. They pick up a configured database server and settings that other tests left in Regsettings' shared state, so their results depend on test order and on the environment. Each test should start from a clean, database-free state and leave the global server setting as it found it.

Today the test class constructor sets the culture to nl-NL and calls qq.Init() on a new Regsettings. It does not touch DbConn.DbServername. It also does not touch any of the static fields that Regsettings probably uses to cache values read from the database. So if another test ran earlier and set a server, or filled those shared fields, Init here sees that leftover state. The formatting assertions then depend on test order.

I'll clear DbConn.DbServername before Init so nothing is read from a database. I'll also reset every non-public static String field of Regsettings to empty through reflection. Listing them by name would break silently whenever a new cached setting is added. Only String fields are reset, so other static fields stay as they are; that probably needs a look. Since DbServername is global, I'll capture its value when the test instance is created and restore it in Dispose through IDisposable, so later tests still see their server. A test should check that Init behaves the same whether or not a server was set beforehand.